The wallboard controls no longer compile against the renamed business-logic layer. The background image upload still uses the old enum member spelling, and the LocalizationHelper reference is ambiguous between two imported namespaces. The file needs to build again without any change in what the background upload does.

This file imports both Galdevia.SBCC.WebClient.BusinessLogic and the wallboard business-logic namespace, which probably both define LocalizationHelper now. An unqualified use is then ambiguous. I could fully qualify every call, but a single using alias pointing LocalizationHelper at Galdevia.SBCC.Wallboard.BusinessLogic fixes every call site at once. HeaderSettings gets the same alias, so I am following that pattern.

The background upload passes WallboardImageUploadDefinitions.ImageType.BACKGROUND, but the enum now uses Pascal-cased members. HeaderSettings switches from `header` to CompanyLogo, so I change this call to ImageType.Background. I still need to check that the server-side upload handler maps Background to the same slot BACKGROUND used to, so wallboards that already have a background image keep working. Other references to ImageType members elsewhere in the project probably need the same rename. A useful test uploads a background image and confirms it is stored under the background type.